The business validator tests cannot yet exercise the degree-Plato rule for splitting operations (PL825). The shared test dictionary has no excise product that requires degree Plato and no member state whose administration expects it. The PL825 test needs both, so that a split missing degree Plato is reported.

The test dictionary fixture registers packaging codes, excise products with flags, CN-code correspondences and purpose mappings. For example, W200 carries AlcoholicStrengthApplicabilityFlag and E430 carries DensityApplicabilityFlag. No product carries DegreePlatoApplicabilityFlag, and NationalAdministrationDegreePlato has no entries. Because of that, any rule that checks degree Plato has nothing to fire on. The new PL825 test uses a split sent to a DE trader with product B000 and expects a missing-degree-Plato report, so the fixture must supply both conditions.

I'll add B000 with DegreePlatoApplicabilityFlag set to 1, and add DE to NationalAdministrationDegreePlato. That keeps the pattern used for the other flags and avoids a separate per-test dictionary. I'm not adding a CN correspondence for B000, because the split body only gives an excise product code. Existing tests use W200 and E430 and PL destinations, so they probably aren't affected, but their results still need a run to confirm. The test should check that only the DE/B000 split is reported for degree Plato.